The AJAX handler for nursing check-room records is hard to read. It casts `page` to `System.Web.UI.Page` before reading the request, even though that looks redundant. It names its response builder `ajaxtend`, which reads like a typo. It stores the page count in a variable called `script`, which says nothing about what it holds. Sibling handlers follow the same pattern.

Please tidy these names and the needless cast. The goal is code a maintainer can follow at a glance. The responses sent to the browser must stay exactly the same: the same parameter keys and the same values.

The constructor reads the "para" request parameter through `((System.Web.UI.Page)page).Request.Params["para"]` and dispatches on it. `Search`, `Save`, `Del` and `GetList` each build a `ZYXmlAjaxSend` named `ajaxtend`. They fill it with text or collection parameters and finish with `AddTextParam("re", flag)` and `Send(response)`. In `Search`, the second table of the result set holds the total page count. It is read into a string named `script`, which starts as "1", and sent under the key "pageCount". None of this is wrong at run time. The problem is purely readability: `ajaxtend` looks like a misspelling, and `script` suggests client script rather than a page count.

The cast is the one piece that needs thought before I touch it. I am removing it on the understanding that the declared type of `page` already exposes `Request`, which would make the cast redundant. That still needs a look at the constructor signature and the base class. If `page` were typed as something broader, dropping the cast would fail to compile rather than misbehave silently, so the build itself will confirm or refute it. If the static type is already `Page`, the runtime cast could never fail, and removing it changes no behaviour.

For the renames, I prefer `ajaxSend` over something like `sender`. It stays close to the type name `ZYXmlAjaxSend` and turns the existing typo into the obvious intended word. I also considered a shared helper for the repeated "add re, then send" tail, since every method ends the same way. I am holding back on that, because it would widen a cosmetic cleanup into a structural one. `script` becomes `pageCount`, matching the key it is sent under ("pageCount"). The name then reads naturally next to `allcounts` and `htmlCode`.

I have to be careful with edge cases in the renaming. Only the local variable names change. The string keys passed to `AddTextParam` and `AddCollectParam` stay exactly as they are: "rowCount", "pageCount", "htmlCode", "re" and "model". The client-side script depends on those keys. The default of "1" for the page count is kept, so a search that fails before the dataset is read still behaves as before. In that case the catch path sets `flag`, and only "re" is sent. Every use of `ajaxtend` in each method must be renamed. A missed one would fail to compile, so the compiler catches any partial rename.

The same pattern exists in sibling handlers: the death-discussion record handler, one that assigns `request` and `response` through the same cast, and the teacher-info handler with inconsistent BLL variable names. Those get the same treatment so the family of handlers stays consistent. I will still check that each of their page parameters is typed the same way before dropping the casts there. Other handlers in the project probably carry the same cast and names and may deserve a later pass.

Since nothing observable should change, a test should pin down the response payloads. For each "para" value (Search, Save, Del, GetList), the XML sent back should be byte-for-byte identical to what the current code produces for the same input. That covers the keys, the page count value and the "re" flag on both the success path and the exception path. A clean compile of the handler also confirms that `page.Request` resolves without the cast.